The bid workspace's package extraction and Copilot enrichment handoff have several rough edges. A bid title with characters such as ":" or "?" can produce a folder name Windows won't accept. Extraction reports success even when 7-Zip fails on a corrupt, protected or non-ZIP file. It also leaves a temp ZIP behind when 7-Zip isn't installed. After importing enrichment, the status line keeps showing the "importing" message, so the user can't tell whether anything was applied. I want valid folder names, honest extraction results, no leftover temp files, and a clear import outcome.

Today both the enrichment handoff writer and the 7-Zip extraction build a folder name from `_bidTitle` by replacing spaces and forward slashes with underscores. Anything else passes straight into `Path.Combine`. A title like "RFP 12/3: IT" therefore keeps the colon, and `Directory.CreateDirectory` either throws or does something surprising on Windows. The comment at the handoff site says both sides of one bid should land under matching folder names, so whatever rule I pick has to be applied identically in both places. Otherwise the two roots drift apart.

For the name, I'd rather not keep extending a chain of `Replace` calls. Splitting on `Path.GetInvalidFileNameChars()` and joining with "_" covers every disallowed character at once, and that set already includes '/'. I still replace spaces first, so existing names for plain titles stay the same. "RFP 12/3" still becomes "RFP_12_3". A colon plus the space after it becomes two underscores, which gives "RFP_12_3__IT". That is acceptable, and I'll state it in the comment so nobody "fixes" it into a different rule later.

In the extraction path, the temp ZIP is written with a fresh GUID name before the code looks for 7z.exe. When neither of the two standard install paths exists, the method returns "7-Zip not found." and the file stays in the temp folder. Moving the write after the executable check avoids that without any extra cleanup code. The delete after `WaitForExitAsync` still runs on every later path that does not throw.

The success check only tests `Directory.Exists(dir)`. The folder was created before the picker opened, so that check almost never fails, and a corrupt or password-protected archive is reported as extracted. 7-Zip's exit code is the real signal. I'll keep the existence check and also treat a non-zero `ExitCode` as failure. `Process.Start` can return null, so the test has to be null-tolerant; a property pattern `proc is { ExitCode: not 0 }` does that. A null process falls back to the folder check, as before. The process object is never disposed today, so I'll make it a `using` declaration. It stays alive through the exit-code read because that happens in the same scope.

For the import, the old comment admits the "Imported." fallback is practically unreachable, because the importing message set earlier is never cleared. I'll overwrite the status from `structured`, the count of structured line items that is already passed to `AppendCandidateEnrichmentLog`. A positive count reports how many were imported; zero says nothing was applied. Error paths in the catch block are unaffected.

Testing these needs some seams. The folder-name rule is the easiest to pin: a title containing a colon, question mark and slash should give a name with no invalid characters, and a plain spaced title should give the same result as before. The extraction outcome would need a non-zero exit code from 7-Zip, for example by feeding it bytes that aren't a ZIP. That probably calls for an integration-style test guarded on 7-Zip being installed. It should check that the status is "Extraction failed." and that no hal_package temp file remains.